Many calls in the Module1 helpers wrap pointer arguments in explicit casts that C# does not need. Typed pointers are cast to void* before being passed to memmove, delete and __ExceptionPtrCopy, and method addresses are cast to delegate*<void> before being passed to _atexit_m. These casts make calls like the string move constructors and the deallocators harder to read, and they hide which conversions actually matter. The aim is to drop the redundant casts in this file and in the related Module1 partial files, with no change to behaviour, call targets or byte counts.

Right now every call to memmove, delete and __ExceptionPtrCopy in this file casts its pointer arguments to void* first. That covers wmemmove_1, char_traits_move_2, WCharDeallocate, CharDeallocate, ExceptionPtrAssign, and the small-buffer branches of the char and wchar_t basic_string move constructors. The three RegisterExitHandler methods also cast &ExitHandlerN to delegate*<void> before calling _atexit_m. None of these casts does any work. C# converts any typed pointer to void* implicitly. An address-of expression on a method group takes its function-pointer type from the parameter it is passed to, so the cast there only repeats what the parameter type already says.

I want to remove these casts and keep the ones that do something. memmove returns void*, and the language has no implicit conversion from void* back to char* or sbyte*. So the (char*) and (sbyte*) casts on the return values in wmemmove_1 and char_traits_move_2 stay. The same goes for the length arithmetic and the (nint)_Right + 16 and + 20 field reads: they compute the byte count and the capacity test, and I leave them exactly as they are. The _N << 1 and * 2 + 2 sizes must come out unchanged.

The main risk is overload resolution. A void* cast pins which overload gets called. Without it, the compiler picks the best match for the typed pointer. So I need to check whether memmove, delete (one-argument and two-argument) and __ExceptionPtrCopy have only void* overloads, or at least no overload that takes char*, sbyte*, short*, uint* or a node or exception pointer type more specifically. If one does, dropping the cast would quietly change which method runs. For _atexit_m, the method group can only be converted if its target type is a single, unambiguous function-pointer type. The parameter is probably delegate*<void>. If there are several overloads with different function-pointer signatures, the call could become ambiguous, and I need to confirm that. The ExitHandler methods are static and return void, so they fit a managed delegate*<void>.

This is not confined to this file. The other Module1 partial files have the same pattern. One finally block calls delete((void*)tempPtr, (void*)_Ptr). Several catch blocks call delete((void*)_Ptr, (void*)_Ptr) before rethrowing. A node-freeing loop calls delete((void*)_Rootnode). NodeDeallocate, ShortDeallocate and UIntDeallocate each cast before calling delete. I should clean those up in the same pass, so the codebase follows one convention and a reader does not wonder why some call sites cast and others do not.

The change is limited to call-site syntax, so nothing in the control flow changes. The capacity checks (< 16u for char, < 8u for wchar_t), the reading of the next node before its predecessor is deleted, and the rethrow after cleanup all stay as they are. The comments about overlap and byte counts also stay accurate.

For verification, the project must still compile with no new warnings or ambiguity errors, since a compile error is how a wrong overload or function-pointer conversion would show up. Beyond that, tests should pin down behaviour that already exists. wmemmove_1 should still move twice the character count in bytes and handle overlapping ranges. The small-string branch of both move constructors should copy the length plus the terminator. ExceptionPtrAssign should still return its destination. The registered exit handlers should still be called at process exit.